Creating records from the phone app's list screens is unreliable. A note added from the Documents list's "+" does not show up properly: the list fails to render because the new note has no attachment count, and an alert appears instead. Adding an expense claim from its list's "+" also needs to be confirmed to save to the server and appear in the list with the right status and amount. Both flows should just work.

The suite already drives screens through a simulated phone with Open, Tap, Type and Request, and checks server-side values such as DurationInHour. There is nothing yet for creating an expense claim or a document from the list's round "+" button. For Documents, the list probably reads an attachment count from each row, and a freshly saved note has none, so rendering throws and an alert shows in place of the list. The fix belongs in the list's data handling, so that a missing count is treated as zero or left out instead of failing. I would rather fix it there than make the save step write a dummy count, because other paths may also produce documents with no count.

Other files still need a look for the actual fix. The tests should pin down the whole user path. For an expense claim: tap "+", fill the description and the whole and cents entries plus the date, then save. Check that the list shows "Taxi to Tulip Foods | Open | 23.50" and that the server request carries Amount 23.5, which confirms the two entries are joined correctly. For a document: choose Note, open Info, enter a subject, then save. Check that the returned screen has no "(alert)", that the list contains the subject, and that a Document row with that Subject exists on the server.